When the iMind tray instance is started as a program on Mono, it never goes idle. It keeps burning processor time, and its notices never hide, because their timers never fire. It should sit quietly in the tray until needed, and it should still never put up a window of its own.

Today Form_Main overrides SetVisibleCore and always passes false to the base, so the form is never shown at all. On Windows that is a common way to keep a tray host invisible. Under Mono, a form that has never been shown probably leaves the message loop spinning instead of blocking, and the Forms timers never fire. So the process stays busy, and the notices meant to hide on a timer stay up.

I'll drop the SetVisibleCore override and let Application.Run show the form normally. Then, in OnShown, I'll call the base and Hide() right away. That way the loop has a real shown window and behaves properly, and the user still sees at most a brief flash. The class summary needs updating to say the form hides as soon as it is shown. A test should start the tray program in its own TMPDIR. It should wait for the remoting port file and let the process settle, then read user and system time from /proc over a few seconds and assert that it stays near zero.